The Search menu in the ScriptSense host calls the find/replace dialog with bare numbers (0, 1, 2) to choose Find, Replace or Mark. Nothing in the call says which number means which mode, so a misordered or mistyped value would silently open the wrong dialog. The menu should name the mode it asks for. Behaviour must stay exactly as it is today.

Today the Find, Replace and Mark menu items each pass a literal 0, 1 or 2 as the second argument to Module1.ShowFindReplaceDlg. That argument is an int, and the meaning of each value lives somewhere else. Related code is being cleaned up in the same way: hard-coded byte offsets such as 468, 548, 552 and 572 are giving way to named members on CScriptSenseWrapperCtrl and CWinFormsControl and to sizeof. This menu should follow the same pattern. The FindReplaceAction enum in Zallelor.Framework.FindReplaceBox already names these modes, so I am importing that namespace and passing FindReplaceAction.Find, Replace and Mark, cast to int.

I am keeping the cast and not changing ShowFindReplaceDlg to take the enum. Changing the signature would reach into other callers and the native-facing module, and this step is only meant to make the menu readable. The risk is that the enum's underlying values might not be exactly 0, 1 and 2 in that order. I still need to check that Find = 0, Replace = 1 and Mark = 2, or else the menu quietly opens the wrong dialog. A small test that pins those three integer values would protect the mapping if the enum is ever reordered.